The garage screen script no longer builds. The garage controller, the customize order recorder, the color and decal setting types, the upgrade button, the stage window, the friend garage buttons, the page controller and the event queue now expose differently named members, and this script still uses the old names throughout. The garage UI needs to work with the current members and behave as before: the same color and decal pricing, the same upgrade costs and levels, praise counts, page checks and entry-panel logic. Until it does, the garage scene cannot be built or tested.

The script reads and writes state across many neighbouring classes. When a color is picked, it stores the profile color and records the choice on `CustomizeOrderRecoder`, and only records a cost type and price if `hasThis` is false. It does the same for decals. It also fills the upgrade button's currency and cost, the stage window's level and the friend praise count. It checks `GaragePageController.Current` and `EventQueue.BrandNewJustLogin`, and it builds the color and decal setting lists for the design box. Every one of these members has been renamed on the other side, so the file fails to compile.

The fix is to point each use at its current name and leave the logic alone. On the controller, `myCarProfile` becomes `MyCarProfile`, the level becomes `CurrentAssemblyLevel`, and `myCarSelectedAssembly` becomes `CurrentAssembly`. On the page controller, `Current` becomes `CurrentPage`. The recorder now takes `NewColor`, `CoinType` and `ExchangeCoin` for a color, and `NewDecal`, `CoinTypeSecond` and `ExchangeCoinSecond` for a decal. All but `ExchangeCoin` and `ExchangeCoinSecond` are members the controller's confirm-design request reads when it builds the order, so the values written here must land in exactly those fields. The upgrade button takes `UpgradeType` and `UpgradePrice`, the stage window takes `stage`, and the praise count goes into `number`. `number` is an int, so `cp.car_score` needs an explicit `(int)` cast. The fresh-login check now reads `UserProfile.firstLogin` instead of a flag on the event queue.

Some of the setting members have names whose meaning is unclear. On the color setting, `c` and `checkmarkStatus` stand for the color and whether it is owned, and `ExchangeDiamond` holds the price even when the price is in dollars or gold. On the decal setting, `OwnedStatus`, `HotIndex` (which gets the bonus), `RarityIndex` (which gets the discount seconds) and `DiscountRate` are used. I keep each value going into the slot that replaced its old field, not into whichever name sounds right, so the design box shows the same things as before. I am not adding wrappers or aliases with the old names. That would hide the rename and leave two vocabularies in use.

One spot needs care. The bottom bar on the Upgrade page used to open on `myCarSelectedAssembly` when coming from Master and on `myCurrentSelectedAssembly` otherwise. Both now appear to map to `CurrentAssembly`, so the two branches read the same member. I will keep the branch structure, and I still need to confirm whether the two selections really merged or whether the non-Master case needs some other member. The comment above it still names the old members and should be updated either way.

The edge cases to keep are these. An owned color or decal leaves the recorder's price fields untouched. A decal with no discount entry gets a rate of 1. The placeholder entry with decal id -1, marked owned and priced 0, stays at index 0, so every real decal still sits one place after its index in the data. The upgrade-done path still returns early for other cars, and it still only defers the effect when the current page is not Upgrade.

To test this, first check that the scene compiles. Then check these behaviours:
- Picking an unowned color sets `CoinType` and `ExchangeCoin`; picking an owned one leaves them alone.
- The decal list starts with the -1 entry.
- Praise updates show in the friend buttons.
- The upgrade button shows the dollar cost for the current assembly level.
- Entry panels still appear on first login even when events are queued.